The contact-store methods that mark an ExhibitorsContact row as synced with the server are named as if they archived the record, which they do not. Anyone reading the sync code, or calling these methods, is misled about what happens to the row. The methods should carry a name that says what they do, and every call site should follow, with no change in behaviour.

Both overloads of updateRecordIsArchived only set issynched = 1 and refresh fields on the ExhibitorsContact row. The first, called after the server accepts a share, writes the server-returned id and staff_name by local_id. The second, called when a downloaded contact matches an existing row via GetCountByuseridandid, overwrites the stored fields by Exhibitorid, user_id and id. Neither one touches any archive flag, so the name is simply wrong. I am renaming both overloads to updateRecordIsSynched. I am keeping them as overloads rather than giving each its own name, because both express the same idea, "this row now matches the server", and the parameter lists already tell them apart.

This is a pure rename, so the SQL and its arguments stay exactly as they are. Every caller has to move with it: the two calls in this file (the share-result handler and the download merge) and the calls in the two page classes. A plain rename means any caller I miss fails to compile instead of quietly behaving differently. I should still search the project for any reflection or string-based use of the old name, which is unlikely. No new test is needed beyond making sure the existing sync paths still set issynched and the id as before.